The mode tests no longer match a lobby whose rankings are filled by seeded players. Hero is alone at the top of survival, the versus rankings barely have a row, and nothing checks that the newcomers' panel shows newcomer standing and not the regular PvP rating. The honor shop test also stops once the star ticket is bought. The tests should cover a middle rank and its reward, full pages in both versus modes, and the ticket being read from the message box into a character, so that regressions in these flows get caught.

Right now Start gives Hero a survival best of 5000. That puts Hero first among Hero, Hunter and Rival, so the survivor label reads "1" and "Rank (33%)". The reward test then takes the rank-1 reward of 3000 coins, and the coin total lands at 6000. A first place is the easiest case. It cannot tell a correct rank from one that just defaults to the top, and it pairs the reward with the first row of the table. I want Hero's best at 1500, second behind Hunter. Then the label has to read "2" and "Rank (67%)", the rows read "Hunter, Hero, Rival", and the reward comes from the table's ranks 2–3 band: 500 coins, so the totals become 3500. The "around me" step in the paging test still lands on page 1, because second is on page 1 too. Only its comment changes.

Since Hero is no longer at the top, the nick I pass to Open for survival becomes "Hunter", the first row, in every test that opens survival. That is probably what Open waits for before asserting.

The versus modes now hold seeded players, enough to fill more than a page. So I open PvP and the newcomers' mode on "Ranker60". For PvP I assert that the first row's score is 1,300 and that the ranks shown are "1..50", which proves the page really is full.

I also give Hero a rating of 1020 and one PvP play, a won regular game. The PvP label must then show 1,020. The interesting edge is the newcomers' panel. The versus mode buttons now set UserManager.isPVPNewbie from their mode, and the rank request follows that flag. If the flag were stale, the newbie panel would show the regular 1,020. So I assert the rank, score and play count together: "-", "1,000" and "0". That pins that Hero has no newcomer standing and that the default newcomer rating is shown rather than the PvP one. The boss panel assertions stay as they are: "-" for Hero and 1,000 at the top, opened on Hunter.

The honor test today stops at the RewardItemUI label for the 4-star ticket (REWARDNAME24). The ticket actually lands in the message box as a msg_type 24 message. Reading it should draw a character of the ticket's stars, and the readmessage reply now carries a gacha_list that MessageList forwards to RewardCharacterUI as a gacha reply. To cover that path I close the reward popup, go back twice to the lobby and open the message button. I wait until a MessageListSlot with msg_type 24 appears, then click its read button, the ClickMessageToParent child, and then the RewardCharacterUI buy button. The client check is that myUser.character_list gains a character whose A.f.mu value is 4. The server check is that Hero's chars contain one with that value too, so the draw is shown to reach both sides.

The other test files move with the same seeding. PvpTests now expect "Ranker30" as the opponent rated nearest 1,000. The friend recommendations become any five of Hunter, Rival and the Rankers. The boss result parses its reward totals so the boss panel shows the honor earned. I only need to keep this file consistent with those. The docstring above the honor test should also say where the ticket goes and what reading it does.